When the updater runs under Mono, building the per-user single-instance lock key from the current Windows identity fails or gives no usable value. The updater should still start and keep one instance per user and install folder on Mono, as it already does on .NET.

Right now the updater builds its mutex name with UpdateInstancePolicy.MutexName from the install directory and identity.User.Value, where identity is WindowsIdentity.GetCurrent(). On the .NET Framework that is the user's SID string, which is stable and unique. Under Mono, WindowsIdentity probably does not supply a real SID, so User may be null or unusable and the updater fails before it reaches the mutex. I need a per-user key that exists on both runtimes. I can't just switch everyone to identity.Name, because that would change the mutex name on .NET. Then an updater built this way and an older one running at the same time would not see each other's lock.

So I check Type.GetType("Mono.Runtime") and use identity.Name only when it is non-null. The .NET path stays exactly as it is. The account name should be distinct per user on Mono, so "one instance per user and folder" still holds. MutexName probably needs a look to confirm it sanitises or hashes characters such as backslashes in a domain-qualified name before the value goes into a mutex name. A test should pin the chosen key for each runtime branch. It should also pin that two different users with the same folder get different mutex names.